The grassland and tundra turtle dragon bosses do not react to a player standing right next to them. They should slam the ground when the player is close, hurting the player once per hit, and the tundra turtle's slam should also raise ice spires. Once the slam is over the turtle should go back to following the player and do no more damage. Alongside this, the boss reward should scale with difficulty, giving more coins on harder floors rather than a single drop. The tundra spawner boss should count only enemies that are alive when it checks its protection shield.

Today the lair's death test only checks that some active CurrencyDrop exists after the boss dies. That would pass no matter how many coins fall. I want the boss reward tied to difficulty: one coin plus the ceiling of half of the difficulty index plus one. So the test should count drops whose names start with "Pickup_Currency_Boss" and compare that count exactly. Filtering by name matters because other currency drops may be in the scene and should not be counted.

The tundra spawner test collects every non-boss EnemyData and asserts the list is not empty. Dead enemies that linger would satisfy this falsely. The shield logic is about live adds, so the check should require at least one enemy with isAlive set that is not a boss.

The main gap is the turtles. The forest and ice dragon slots in BossLair can hold turtle prefabs, but nothing makes them punish a player who stands next to them. I want TurtleBossController to set the animator's "Slam" bool when the player is within close range after "IntroOver". The "AOESlam" animation event should then arm aoeSlamHitDetector so it deals one point of damage. TundraTurtleBossController should also spawn two IceSpire projectiles at that moment. After the slam, canHurtPlayer must turn off again so the turtle follows without hurting anyone. Using an animation event to arm the hitbox, rather than a timer, keeps the damage window in step with the animation. It also lets the test fire the event by hand.

On edge cases, damage must land once, not on every frame of the window. So the test steps a few frames after the event and expects health minus exactly one. The spire count is taken before the event, because earlier projectiles may already exist. Moving the player 20 units away and stepping 150 frames checks that the detector really switches off. Each loop pass destroys the lair so the second turtle starts clean.

Beyond the controllers, the prefabs need the hit detector and the animator parameters and events wired up. The boss death code in the lair has to spawn the difficulty-scaled coins with the expected name prefix. The test covers both turtles: grasslands on Easy and tundra on Insane, swapped in through the Lair helper by field name. It should pin down that the slam triggers close by, that health drops by exactly one, that the tundra turtle adds two spires, and that the detector is disarmed once the player leaves.